Cloning an OptionDataClass drops several settings: CertificateValid, CertificateValidTime, UserGUID, LogTime and LogStratTime fall back to constructor defaults, so a cloned options object loses its user GUID and log times. A clone should carry every option value across.

Clone builds a fresh OptionDataClass and copies properties one at a time. The existing comment admits that CertificateValid, CertificateValidTime, UserGUID, LogTime and LogStratTime are skipped, so the copy keeps constructor defaults, including an empty UserGUID. Any caller that edits a clone and writes it back would probably wipe the GUID and reset the log times. The fix is to assign those five properties alongside the others. I'll place the certificate pair and the GUID and log times next to UserInfoMessageCount. I'll also replace the comment, since the list of fields ImportData takes is the natural reference for what Clone should cover. I still need to check that ImportData's field list matches.

These are plain value or string assignments, so a shallow copy is enough. A test should set every one of the five properties to non-default values, clone the object, and check that each one matches the source. It should also check that the other copied fields still come through unchanged.